Upgrading older projects crashes with a null reference when a fence segment's default properties have no height (Wysokosc) entry. The upgrade should tolerate that case and carry on converting the segment, so these old projects can still be opened and migrated.

In the old-version conversion, for each segment the code looks up the Wysokosc property from wlasciwosciDomyslne via GetWlasciwosc and immediately sets Widoczna and WidocznaWstaw to 0. The intent is to hide the old height because the new WysokoscOgrodzeniaPosesja entry now shows it. Older data does not always carry a Wysokosc entry, and GetWlasciwosc probably returns null then, so the assignment throws and the whole upgrade aborts.

I'll guard the two assignments with a null check and leave the rest as is. If there's no old height, there's nothing to hide, and the new WlasciwoscDomyslna should still be created right after. Skipping the segment or throwing a clearer error would lose data needlessly. I still need to check whether anything later in this method reads wysokosc and would hit the same null. A test should upgrade a segment lacking Wysokosc and assert that no exception occurs and the new property is added. A second case with Wysokosc present should confirm both flags end up 0.